The work-report calls on the production client (report by piece, by batch, by JIT, repair, and the inspection report) crash with a NullReferenceException when the server call comes back with no result. The calls are meant to return null in that case, so callers can handle a missing response. Instead the operator sees an unexpected crash. All of these report methods should return null cleanly when there is no result, and still raise errors when the server returns one.

Each of these methods posts a request with `AppStatus.Default.Rest.PostAsync<ApiResult<List<ProductionWork>>>` and then writes `await result?.ThrowIfErrorAsync();` before returning `result?.Value`. The intent is to skip the error check when `result` is null. But the null-conditional on a method that returns a Task gives a null Task, and awaiting null throws NullReferenceException. So `return result?.Value` never runs in the null case. A comment in the first method already notes this. The same pattern is copied across the piece, inspection, batch, JIT and repair methods.

The fix is an explicit guard, `if (result != null) await result.ThrowIfErrorAsync();`, applied the same way in every method. Writing `await (result?.ThrowIfErrorAsync() ?? Task.CompletedTask)` would also work, but it is harder to read and repeats the same trick that caused the bug. The plain `if` makes the null path obvious. Once the guard is in, the explanatory comment is no longer needed. The comment about the inspection report returning several records stays, because it describes the return value, not the bug. `return result?.Value` is still needed, because `result` can still be null at that point.

Edge cases: a null `result` should now give null. A non-null result that carries an error should still throw from `ThrowIfErrorAsync`. A successful result should return its `Value`. Other methods in the project may use `await x?.SomethingAsync()` too, and they still need a look. A test should stub the REST call to return null and assert that each report method returns null without throwing. It should also check that an error result still throws.